The XML read and write code for equipment gear uses meaningless local names such as xmlSerializer, xmlSerializer2, theLevel and text. It is hard to tell which value is the tech base, which is the gear name and which serializer handles the location. Please rename these locals so the code reads clearly. The XML format and the gear lookup must not change at all.

In EquipmentGear.ReadXml the code opens "Equipment", deserializes a TechBase into theLevel, reads the "Name" element into text, and resolves theData through Gear.FindGear(text, theLevel). It then deserializes a Location into theLocation with a second serializer called xmlSerializer2. WriteXml does the same in mirror order: it writes the tech, then a "Name" element from theData.Name, then the location, using xmlSerializer and xmlSerializer2. The names hide what each value is. "theLevel" in particular suggests a tech or rules level, when the value is a TechBase.

I only rename: techSerializer and tech, name, and locationSerializer. I keep the same names in both methods so reading and writing visibly match. I change no element names, no order and no calls, so saved files stay compatible. I also keep the comment saying the stored tech base and name must match a known gear entry. I considered caching the serializers as static fields, which the repeated construction invites, but that changes behaviour and is outside a rename. The same cleanup runs through other files, such as serializer in the pilot copy and the gear loop in the battle value audit. A round-trip test should confirm that writing and then reading equipment gives the same tech, name and location.